The free-angle rotation controls for VRS pages do not appear anywhere in the Manual Corrections group of the ribbon. These are the whole-degree slider, the tenths-of-degree slider, their labels and the angle spin edit. Users cannot reach them to straighten a page by an arbitrary angle. They should sit in that group next to the existing rotate buttons.

Today groupVrsCorrections_ManualCorrections links only the rotate-left, rotate-right and rotate-180 buttons, then the crop button. The free-angle bar items (barStaticItemVRSRotateFullDegrees, barEditItemTrackBarVRSRotateFullDegrees, barStaticItemVRSRotateTenthsofDegrees, barEditItemTrackBarVRSRotateTenthsofDegrees, barEditItemSpinEditVRSAngle) exist as fields, but this group never links them. Probably nothing else shows them either, so they have no links and the user never sees them. The fix is to add ItemLinks for them in this group, after the 180-degree button and before crop. That keeps the rotation tools together. The first label link begins a new group of links, so the free-angle block is set apart from the fixed-step buttons.

I add no KeyTips to these links, unlike the buttons around them. Track bars and spin edits are typed into or dragged, not pressed. The crop button's "RO" keytip and the group's "MC" keytip stay as they are. The test that turns the page by a free angle should first assert that the spin edit and both track bars have non-empty Links. That pins down that they have links in the ribbon. Then it should check that setting the angle to 90 turns the page.